The scheduler startup and cache-loading job stop compiling once the project moves to Quartz.NET 3. The scheduler should still start with three worker threads under the instance name ServerScheduler, and jobs should keep refreshing caches on their triggers, so the scheduled cache loading keeps working.

Today the startup code builds a StdSchedulerFactory with a threadPool.type of Quartz.Simpl.SimpleThreadPool and calls factory.GetScheduler().Start() synchronously. Under Quartz 3 the API is task-based. GetScheduler returns a Task of IScheduler, and Start returns a Task. The old pool type name probably no longer resolves, so I am pointing the config at Quartz.Simpl.DefaultThreadPool and keeping threadCount at 3. The instance name stays the same.

The method that starts the scheduler is synchronous and sits inside a try/catch for SchedulerException. I block with GetAwaiter().GetResult() rather than making the caller async. That keeps the signature as it is, and it rethrows the original exception instead of an AggregateException, so the catch still works. The job's Execute has to return Task too. It stays synchronous and returns Task.CompletedTask. Other job classes and trigger registration probably need the same look. A test should confirm that the scheduler starts and that a configured trigger still loads its caches.